Asking an alignment arc for the station of a point gives a wrong answer in one case. It happens on a clockwise arc where the point's angle about the centre ends up more than a full turn below the arc's start angle, as with a long arc (300° turning, starting at a heading of 120°). The station should be right for any point on any arc, whether the arc stands alone or is the middle piece of a spiral-curve-spiral group. Labels and lookups depend on getting this right.

GetStationFor on an arc turns a point into a station by measuring how far the point's angle about the centre has swept from the start angle. On a clockwise arc the sweep runs downward. The start angle comes from the start direction plus or minus a right angle, and the point's angle probably comes from an atan2-style call. The two can land in different ranges. On a long arc with a start heading like 120°, the raw difference can fall more than a whole turn below the start. A single conditional wrap of 2π is probably too little. The difference should be brought into one full turn in the sweep direction, for example with a proper modulo, and not patched with one more special case. I still need to check the exact normalisation in the arc code and whether the counter-clockwise branch has the same weakness.

The same arc logic has to work when the arc is a sub-entity of an AlignmentSCS group. There the station has to include the leading spiral's length, and the arc's start heading is already turned by that spiral. So the fix belongs in the shared angle-to-length step and not in one caller. Near-zero and near-full-sweep points must not flip to the wrong end.

The test should build a drawing with one alignment that starts at the origin. It should cover two cases. The first is a lone 300° clockwise arc of radius 50 starting at 120°, with a point at station 250. The second is a spiral-arc-spiral group with 20-unit spirals, with a point at station 270. In each case the test takes the point from PointLocation and asks the arc's GetStationFor to return that station to six decimals.